The file helpers in the Braravel.File namespace are hard to read. `readFilestream` wraps its stream opening in a try nested inside another try, and the outer one ends in an empty finally. One CSV reader ends in an empty finally too. Runs of blank lines are scattered between members and inside the CSV classes. Tidy this so the code reads cleanly. Behaviour must not change: callers still get a stream or null, and CSV parsing stays as it is.

Right now `readFilestream` first checks whether the file exists. It then declares `fstream` as null and opens the stream inside an inner try whose catch swallows every exception. That inner block sits inside an outer try whose finally is empty. The outer layer adds nothing. Any exception from the `FileStream` constructor is already caught and dropped by the inner catch, and the empty finally runs no code. The hand-written CSV reader for the 海达 format has the same leftover after its catch: an empty finally block. Beyond that, the file has long runs of blank lines between methods, inside `CSVRead`, and around the `#region`. They make the structure harder to scan.

I plan to merge the two layers into one try with a bare catch around the `FileStream` construction, then return `fstream`. That keeps the current contract: a stream when opening works, and null when it throws. I'll drop the empty finally blocks outright. I'm choosing not to narrow the catch to specific exceptions or to rethrow, even though the swallowed catch arguably invites that. Doing so would change what callers see, and this is meant to be a cleanup only. The early path when the file is missing stays in front, untouched.

Everything else is whitespace: I'll collapse repeated blank lines to at most one. No signatures, names or parsing logic change, so callers need nothing new. A quick test should confirm two things. First, `readFilestream` still returns null when the file can't be opened, for example when it is locked exclusively. Second, it returns a readable stream for a normal file.